The loop that picks the newest LTS release tag stores its minor and patch numbers in clipped locals, `mn` and `pa`. Next to `bestMin` and `bestPatch` these are hard to read. Give them clear names so the comparison can be checked at a glance, with behaviour left exactly as it is.

Right now the loop skips entries whose LTS flag is missing or "false". For the rest it strips the first character of the tag, splits it on dots, and parses major, minor and patch into `maj`, `mn` and `pa`. It then compares these against `bestMaj`, `bestMin` and `bestPatch` in order and keeps the larger. The logic is fine, but `mn` and `pa` make the nested condition hard to check against the `best*` fields. So I rename them to `min` and `patch` so each pairs clearly with its counterpart. I keep `maj`, since it already matches `bestMaj`.

This is a pure rename. The parsing, the comparison order and the assignment to `best` stay identical, so no test of the outcome should change. A test that feeds several LTS tags differing only in minor or patch should still pick the same winner. Another file is getting a similar clarity rename (`who` becomes `wallpaperTip`), and that needs nothing here.